The audio class works, but its local variable names make it hard to follow and maintain. Volume values read from the player go by opaque names like pOut1, p_pOut1 and p_pOut2, and the music file path goes by a garbled name. Fade timing values are also wrapped in needless unsigned-integer conversions. A reader has to work out what each value means before they can reason about the fade-in and fade-out logic. The names should say what the values are, and the conversion noise should go. Playback, volume and fade behaviour must stay exactly as they are.

This class reads volume from libZPlay in several places. GetVolume, the encrypted-file playback path and PlayOGG each declare an int called pOut1 and pass it as both the left and right argument of GetMasterVolume. Those methods then either return it or use it as the target level of a one-second SlideVolume fade-in. FadeOutMusic reads the player volume into p_pOut1 and p_pOut2 and uses them as the starting levels of the fade down to zero. StartBackgroundMusic builds a path under the resource "music" folder in a variable called myFileSpecusingensionsPath and hands it to PlayOGG. The names give no hint of what they hold, so I want to rename them by meaning.

In the three places where one variable stands in for both channels, I'll call it volume. The comment above the encrypted-file case already explains that passing the same variable twice keeps only one channel's value, and "volume" fits that. I'm not turning those into separate left and right variables here. That would change what value the fade-in targets whenever the channels differ, and this task is meant to leave behaviour alone. In FadeOutMusic the two values really are separate, so leftVolume and rightVolume match the order GetPlayerVolume fills them in. The path becomes musicPath. All of these are locals, so nothing outside their methods needs to change.

The second cleanup is the Convert.ToUInt32 calls. NowTime.sec and FutureTime.sec get Convert.ToUInt32(0) and Convert.ToUInt32(1). Those are constants, and the compiler can assign them to the sec field directly. Since the existing code assigns a converted uint to sec, the field is probably unsigned. The Future.sec case needs more thought. The expression there is Now.sec+1. If sec is a uint, adding the literal 1 stays uint, and Convert.ToUInt32 on a uint just returns it unchanged. So assigning Now.sec+1 directly gives the same result, including the same unchecked wraparound in the unrealistic case where sec is at its maximum. Before I finish I'll confirm the declared type of TStreamTime.sec in the libZPlay wrapper. If it turned out to be signed, the direct assignment would either fail to compile or change the conversion, and I'd keep an explicit cast.

Everything else should stay exactly as it is: the arguments to SlideVolume, the time formats, the order of OpenFile, the volume read and StartPlayback, and the Debug.Update calls. The comments about the fade from 0 to the master level and from the current position to one second later still describe the code correctly after the renames, so they need no edits.

I also need to check that no other pOut1 or similar names remain in this file, and that no local already called volume exists in an enclosing scope. That would cause a conflict in C#. The hunks cover every use I know of in the affected methods, but a quick search will confirm it.

For verification, the main point is that the change is behaviour-neutral. It should compile cleanly, and each existing path should act as before. GetVolume should return the same master volume. Both fade-ins should ramp from 0 to the read master level over the first second. FadeOutMusic should slide from the current left and right player levels to zero over one second. StartBackgroundMusic should open the same combined path. If there is a way to stub or wrap the player, a test that records the SlideVolume arguments before and after would pin this down. Otherwise a manual listen to start, fade-in and fade-out of background music is enough.